AFilePartitionTable hardcodes the A-file header size (132), the offset count (33) and the total data size (133935104 bytes). The same layout facts probably live elsewhere too. Keep a single source of truth so the values cannot drift apart between classes.

Right now AFilePartitionTable declares HeaderSizeBytes as 132, RawOffsetCount as 33 and DefaultTotalDataBytes as 133935104 as private literals. The doc comments explain them: 33 offsets of 4 bytes, and 65398 sectors of 2048 bytes. These are properties of the SLUS-01115 A-file layout, not of this class. Other readers or writers of that file probably need the same numbers, and duplicated literals can silently diverge. The plan is to point each private const at the shared module constants class: AFileHeaderSizeBytes, AFileOffsetCount and AFileTotalSizeBytes.

I keep the private names as aliases rather than replacing every use in the class. That keeps the rest of the file untouched and the change small. The shared constants must still be compile-time constants, or const initialization fails. They should hold exactly 132, 33 and 133935104, so that no behaviour changes.

A test should confirm that the header size equals the offset count times 4. It should also confirm that the total equals 65398 × 2048. Parsing a known table should still yield the same entries.